Several hashing and notification behaviours in the color-match types misbehave. Hashing a range whose min or max is null throws, and so does hashing a color operation whose TrainingColor or ColorRange is unset, so such objects cannot sit in dictionaries or sets. The model's hash is built on the training history array's identity, so a copied model never hashes like its source. Listeners to the TrainingHistory property change also receive the array as sender instead of the model. I want null-tolerant hashes, a model hash that copies can share, and the model as sender.

Right now the range type's GetHashCode XORs min_.GetHashCode() and max_.GetHashCode() directly, even though the Min setter explicitly accepts null. The color operation's GetHashCode does the same with TrainingColor and ColorRange, and its comment says both must be set before hashing. So any partially configured object throws a NullReferenceException the moment it is hashed, whether by a collection or by a parent's hash. I'll guard each term with object.ReferenceEquals against null and use 0 for a missing part. I'm using ReferenceEquals rather than != so that any overloaded equality operator on these types can't get involved. Two objects with the same null parts then still hash alike. Copy still dereferences both bounds, so I'll narrow the setter's comment to mention only Copy.

The model's hash mixes in trainingHistory_.GetHashCode(). Arrays don't override that, so this is a reference-identity hash. The TrainingHistory setter stores a freshly built array, and Copy goes through that setter. So a copy never shares its source's hash, and an equality check that treats them as equal would break the hash contract. I'll use trainingHistory_.Length instead. It is cheap and stays consistent with any element-wise comparison, though how Equals actually compares the history still needs a look. Hashing every action would be finer-grained, but it depends on each action having a value-based hash, and I can't assume that. Length still dereferences the array. Whether trainingHistory_ can ever be null, for example before the setter has run, needs checking.

The setter raises PropertyChanged with result, the stored array, as sender. That breaks the usual pattern where the sender is the object that owns the property. Handlers that cast the sender to the model fail. I'll pass this instead. The comment in Copy should then say the notification comes with lhs as sender.

Tests should check several things. A range with a null min or max hashes without throwing. An operation with a null TrainingColor or ColorRange does too. A copied model hashes the same as its source. A TrainingHistory assignment fires exactly one TrainingHistory notification whose sender is the model.